The binding service code in Bellero.DomainLayer.Services.Binding uses placeholder local names such as item1, tmp, str, val and temp. These names hide what the values hold, so the binding-source lookups are hard to read and review. Each of these locals should get a name that says what it holds, and nothing the code does should change.

Two loops iterate over item.Value with a loop variable called item1, one in the branch where a variable is found and one in the else branch. Each loop walks every entry in this.BindingSourceMapper and uses item1 as the key into screenSourceMap, checking ContainsKey and a non-null entry. It then takes the binding source and reads its SourceValue. The values in item.Value are probably binding GUIDs, since they key the per-screen source maps, so bindingGuid says what item1 really is. I apply the same rename in both loops, because the two branches mirror each other and should keep matching.

The other binding files get the same treatment. The tmp dictionary that wraps the original entries under "Source" becomes originalEntries. The str locals become numericType and resolvedType, the generic dictionary becomes operationTypes, num becomes stringCount, temp becomes sourceValue, and val becomes bindingIds. Only local names change, so no logic moves: the ContainsKey and null checks, the TryGetValue fallbacks and the remove-then-reinsert of collection entries all stay as they are. The one risk is shadowing. Before picking sourceValue, I check it does not clash with the sourceValue locals that already sit inside these loops. Since nothing changes at runtime, a clean build and the existing binding tests passing as before are enough to confirm the change.